Loading the OBD data file fails to find the copy that sits beside the application executable. The executable-folder path comes out as a URI-style string rather than a real local path. That lookup should resolve correctly on disk so the bundled file can be found and loaded.

Right now ubin takes Assembly.GetName().CodeBase as it is. CodeBase is a URI string with a file scheme prefix and forward slashes, not a filesystem path. Path.GetDirectoryName on that gives a mangled directory. Gluing on a backslash and the file name then produces something that is probably never a real file, so the lookup beside the binary silently misses. I wrap CodeBase in a Uri and take LocalPath, which turns it into a proper local path. I also build bfile with Path.Combine instead of hand-concatenating a backslash, so a trailing separator doesn't cause problems.

I keep CodeBase rather than switching to Location, since Location can point at a shadow-copy directory. The other search locations, such as CanMain.DATA_FILE_DIR, are left alone, though how they are built is worth a look. A test should check that bfile names an existing file next to the assembly, including when the install path contains spaces, which LocalPath unescapes.